The open dialog lists Excel workbooks, Access databases and extraction-condition files, but not comma-separated UTF-8 text files. Users with CSV data can only find it through the "all files" entry. A CSV choice should appear so these files are easy to locate and open as a supported source.

The filter string for the data open dialog is built by concatenating entries for Excel (*.xls, *.xlsx), Access (*.mdb, *.accdb) and extraction-condition files (*.ecox), followed by a catch-all "すべてのファイル(*.*)". No CSV pattern exists, so a .csv file can only be reached through the catch-all. I am adding a "カンマ区切りUTF-8テキストファイル(*.csv)" entry just before the catch-all so that "all files" stays last. Each entry except the catch-all keeps the description|pattern form with a trailing pipe. The filter indices of the existing entries do not change, but the catch-all moves down by one. Any code that reads FilterIndex or sets a default index probably needs a look.

Listing the extension is only half of the work. The code that dispatches on the chosen file's extension has to handle .csv and read it as UTF-8, otherwise picking a CSV will fail further down. I will check that path in the other files. A test should confirm that the Filter property parses without an exception. It should also confirm that a .csv picked from the dialog reaches the CSV loading path and that non-ASCII text is decoded correctly.